The render-helper methods in the IdentityServer Blazor management pages carry names with a bare "2" suffix, such as BuildNameField2 and BuildDisplayNameLabel2 in IdentityResourcesManagement. The suffix says nothing about which form or entity the fragment belongs to. That makes the code hard to read and easy to confuse with the sibling helper for the other form. These helpers should get descriptive names that say which entity they render, for example the editing entity versus the new entity. Rendered output must not change.

In IdentityResourcesManagement, the Validation component's ChildContent points at BuildNameField2. That method opens a Field whose content comes from BuildNameFieldContent. Separately, BuildDisplayNameFieldContent's FieldLabel uses BuildDisplayNameLabel2, which only writes L["DisplayName"]. The "2" probably marks the second instance of a similar fragment in the page, most likely the edit form, since the neighbouring code elsewhere binds to EditingEntity. The name does not say that, so I will rename these to BuildEditingNameField and BuildEditingDisplayNameLabel. The same convention applies across the other pages: "Editing" for fragments tied to EditingEntity, "NewEntity" for those bound to NewEntity. I will also clarify names like RenderAddNewButtonContent2, which becomes RenderAddNewSecretButtonContent. SetAllApiResourceClaimTypes2 becomes SetAllApiResourceClaimTypes, which is fine if no overload already uses that name.

This is purely a rename of private methods. The choice is between renaming and merging the near-duplicate helpers. Merging would change structure and possibly sequence numbers, so I rename only and keep every sequence number, component and localized key exactly as it is. Each rename needs its declaration and every RenderFragment reference updated together, or the build breaks. I also need to check that no new name collides with an existing member in the same partial class, since these pages are split across partial files. Nothing behavioural changes, so the test is simply that the project compiles and the pages render the same markup as before.